The carrier promotion test checks that a promotion consumes materials and eventually raises the plane's quality. It never checks that the aircraft factory's own screen shows the running promotion in its queue row. That row should read "Promoting" while the promotion is queued, and a regression there would go unnoticed today.

Today the loop in CarriersJobsTests clicks the advance button and waits for Materials() to drop by one. It then calls FinishForgingQueue and waits for the PlaneQuality of the shown plane to equal next. Nothing between those steps opens the factory. So the factory's bottom row, which probably renders the queue through the SlotsType 9 entry's third text, goes untested. I want to open it the way a player does: send "OnBuildingClicked" to the AircraftFactory entry in CityMainManager.Instance.BuildingList. Then I pump until an AirPlaneUI exists whose TimeBottomObj holds a QueueTimeBuildList with labName.text equal to "Promoting". Finally I call CloseAllUIPanel so the rest of the loop runs as before.

This has to happen before FinishForgingQueue, while the queue is still live. I limit it to next == 3, one iteration, so the test doesn't pay for opening the screen on every promotion step. The label may rotate to other text over time, as the building queue's label does in CitySceneTests. So I pump until the text matches rather than asserting once.